The lines dialog test cannot run on a build machine: it opens a modal dialog and waits until someone closes it by hand. The test file also fails to compile, because it imports Validator as a namespace. It should build and run unattended.

Right now the test builds a LinesDialog over the view, with a SimpleArrange(480, 120, model) layout, and calls ShowDialog inside a using block. That call does not return until the dialog is closed, so an unattended run hangs. I still want the dialog to really be shown, because that is what exercises the arrangement of rows and controls. So instead of dropping the call or adding a timer, I hook the Shown event and close the dialog there. That ends the modal loop right after the first display, and the using block then disposes the dialog as before. With two statements in its body, the using block needs braces. The test should pin down that building and showing the dialog neither throws nor blocks.

The compile failure comes from `using Welsario.Windows.Controls.Validator;`. Validator is probably a static class, not a namespace, so the import has to become `using static`. Another form file has the same import and needs the same fix. The ControlExtension namespace this test imports probably also has to exist for the project to build, so that still needs a look.